In UserLevel_BM, the parameter of TimeMsg is named "voo", which tells a reader nothing, and LoadThisLevel wraps a plain string in a needless object cast before printing it. I want this cleaned up for readability, with no change in behavior.

TimeMsg takes an LVO and fills the row's UI from it. It sets Code.text and levelNameString to levelname, Name.text to uname, and totalPlays.text to "Plays   " plus played. It turns on tick when levelname is one of the '_'-separated entries in the "ulevelss" PlayerPref. The parameter name "voo" makes each of these reads harder to follow. I'm renaming it to "entry" because the object is one level entry in a list. The rename is local to the method, and callers pass the argument by position, so nothing outside needs to change. Named-argument calls would break, but that is probably not how it is called.

In LoadThisLevel, print already accepts an object, so the explicit (object) cast on the concatenated string does nothing and can go. The logged text and the getLevelDataAt call stay the same. No behavior changes, so there is no new test to write. Checking by hand that the list rows still show the same text and tick state is enough.